The sticky-grab logic compares the lead's lateral position against a bare 0.8 in several places, sometimes positive, sometimes negated. Tuning this boundary means finding and editing every copy, and they can easily drift apart. The boundary should live in one named value so every check stays consistent and the behaviour is unchanged.

Right now the hand code decides whether to swap a sticky grab, or fall back to HandState.Resting, by testing leadInfo.LateralPosition against a literal 0.8f. There are three sites. Two of them trigger swapStickyGrab when the position is beyond ±0.8. The other sets Resting when the position is strictly inside (-0.8, 0.8). These checks are meant to be complements of one threshold, but each one carries its own literal. I want a single class constant, kStickyLateralPositionThreshold, holding 0.8f, so that one edit moves all of them together.

I'm keeping the exact comparison operators: strict > and < in both directions. At exactly ±0.8 neither the swap branch nor the Resting branch fires, and that stays true. I'm not folding the checks into something like Mathf.Abs. That would be tidier, but it would restructure the conditions beyond a pure rename. The constant still needs declaring in the class, and I should search the rest of the file for other 0.8f uses tied to this logic. A test should confirm that values just above 0.8, just below -0.8, and exactly at ±0.8 behave as before.